The report section class sits in a namespace with an unreadable name, and its fields have meaningless names. That makes the ExcelReport3 builder and its tests hard to read and to maintain. Move the section class into the ExcelReport3 namespace and give its fields names that say what they hold.

The ReportSection class lives in a namespace whose name is unclear, so ExcelReportBuilder and the tests have to spell it out in full. Three of its fields carry names that say nothing about their contents. The XML comments already say what each one holds: a three-level row dictionary of string values, the number of sheet rows the section takes, and the section's title. I'll rename them to Data, RowCount and Title. MachineRecord gets the same treatment with Data, RowCount and Name, so both record types read alike. Moving the class into ExcelReport3 lets the builder use plain ReportSection in its constructor and in ToLevels.

Every reference must be updated at the same time, or the build breaks. That means the builder, the test that fills section.Data, and probably TafkikyReportSetting, which fills one section per period. I still need to check those. This is only a rename, so the existing layout test should pass with the same cell expectations.